The client sends goods use, sell, compose and open-box requests, and hero equip-on requests, but never handles the server's replies. After one of these actions the backpack counts, coin, hero exp and worn equipment do not change, and failures show no notice. The client should apply each reply and refresh the screen that is open.

Right now the protocol table registers 13002–13005 and 12003 with only a tos type. Their reply type and model are null, so whatever the server sends back is dropped. The proto file has no toc classes for these messages. I add m_goods_use_toc, m_goods_sell_toc, m_goods_compose_toc and m_goods_open_box_toc next to p_shop_goods. Each one carries result plus repeated lists. Use gets hero_change and goods_change in fields 2 and 3. Sell, compose and open-box get goods_change and player_change. The field numbers need to match what the server sends. I should check them against the server's proto definition before relying on them.

A shared GoodsChangeModel base applies the stack numbers, the heroes and the player, so each reply model's setData deserializes its message and calls Apply. Each reply model passes Apply empty lists for fields its message doesn't have. I wire the types into the table. A stack whose goods_id is new to the bag triggers a fresh goods list. A failed result shows the server notice. Tests should pin the counts after use, sell, compose and open-box. They should also check that the sell picker closes on success.